The splash screen background texture field has a misspelled name, missing the "l" in "splash". That makes it harder to find when searching the game class and inconsistent with the "SplashBackground" asset it holds. The field should be spelled correctly everywhere it is used. The splash screen must still load and draw the same way.

The game class declares a private Texture2D named spashScreenBackground. It is assigned from Content.Load with the "SplashBackground" asset and drawn full-viewport in the gameState.splashScreen case of the draw switch, just before the pulsing "Press Start" text. The only problem is the typo. A search for "splash" would miss the field, and it reads oddly next to the asset name and the enum member. The fix is a plain rename to splashScreenBackground at the declaration, the load, and the draw call.

The field is private, so the rename can't reach outside this class, and the compiler will catch any use I miss. I'll still search the rest of the file for the old spelling in case some other screen reuses the texture. The asset name "SplashBackground" stays as it is, so nothing changes at runtime. There's no real behaviour to test. A clean build plus a quick look that the splash screen still shows its background is enough.